When a layer is saved to XML and loaded again, a description containing characters such as & or < does not come back as typed. Also, SPT rows that lie within a layer's depth range are not written out with it. Saved layers should reload with the same text and should carry their SPT data.

In the layer's FromXml, the text fields Uscs, UscsMinus, UscsPlus and the description are read with childNode.InnerXml. That returns the escaped markup, so "Clay & sand <soft>" probably reloads as entity text rather than the original string. Reading InnerText instead undoes the escaping. The SPT export in ToXml has a different fault. It keeps a ModelSptDp only when c.Depth.Double equals Depth.Double and Ceil equals Depth.Double, so only a zero-thickness layer could ever match. I want the rows inside the layer, meaning Ceil < c.Depth.Double <= Depth.Double. A row exactly at the ceiling belongs to the layer above, and a row exactly at the bottom depth belongs to this one.

For tests, I extend the existing validation test. It sets a description with & and <, runs ToXml, loads the result into a fresh Layer and checks that the text matches exactly. In the springs test, I count the "SPT" elements in ToXml's output and expect one for the single SPT row within the layer. That pins down the new depth range.